When a drawing has two missing references with the same file name in different folders, such as two grid.dxf files, the second one wipes out the candidate matches found for the first. Both should contribute matches under that name so neither reference loses its candidates.

The code that builds matches for missing references creates a fresh listForCurrentFulIFileName for each reference. It assigns that list into result under fileNames[i], and the key is only the file name. When a later reference has the same name but a different folder, the assignment replaces the earlier list. Whatever matches the earlier reference collected are then lost. A fuller fix would key the results by the full path, but consumers of result probably look entries up by file name alone, so changing the key is a bigger change. Instead I try to add the new list with TryAdd. If the name is already present, I take the existing list and append to it, so the loop over arrayMasterIdsPerFile[i] adds to the shared list. The comment needs rewording to match. For the test, MatchReferences gets a third reference, 2C pointing at ../../Other/grid.dxf. The grid.dxf versions stored under $/Xrefs must still appear in the results. Whether duplicates appear when both folders resolve to the same master still needs a look.